The laser calibration bridge has no way to be built from a sensor and its calibration proxy, and its step-changed listener container is not tied to that proxy. Subscribers to calibration step changes should be registered with, and removed from, the device proxy.

Today the bridge sets up its calibrationStepChangedContainer inline with only a factory lambda that wraps event args in a CalibrationStepChangedListener. Nothing connects the container to the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener, and there is no constructor that sets proxy or stepMap. So step-change subscriptions probably never reach the device. The inline initializer can't fix this, because it has no access to the proxy or the ProxySensor.

I'll add a constructor taking a ProxySensor and an ILaserCalibrationProxy. It stores the proxy, builds a CalibrationStepMapper from the sensor, and creates the container with the sensor and the proxy's add and remove methods. The container stays readonly and is now assigned in the constructor. The other calibration adapters get the same constructor shape, so callers build them all the same way. Still to check: whoever creates these bridges must move to the new signature, and the remaining ListenerBridgeContainer constructor must match these arguments. A test should show that subscribing to CalibrationStepChanged registers a listener through the proxy's add method, that unsubscribing calls remove, and that Steps maps through the sensor-backed mapper.